When a level has two trampolines at different heights, they don't settle back to their own resting shapes. The one that initialises last overwrites the rest height for the other, so it drifts to the wrong height. Each trampoline should spring back to its own height, independently of the others.

Inside TranpolineCtr, the nested Points class keeps its target position, tarPos, in a static field, and SetTarPos is static too. Init calls Points.SetTarPos(head.localPosition) once per trampoline. That means every point of every trampoline shares a single target, and whichever trampoline runs Init last decides where all of them are pulled back to. Putting one trampoline at height 0 and another at height 1 shows the problem plainly. I'll make tarPos and SetTarPos instance members and set the target on each point as it is built in the loop in Init, from that trampoline's own head.localPosition.

Keeping the static and resetting it every frame would only hide the problem. The target belongs to the trampoline, and that trampoline's points need to carry it. Any other callers of the static Points.SetTarPos would also break, so that still needs a look. The test instantiates two trampolines, raises the head and tail of one to y=1, runs 300 frames, and then asserts that each point's height settles at 0 and 1 respectively.